When the transaction details view is shown for a futures contract, such as in the futures product's widget, it still offers the super-funds button. That button makes no sense for futures, just as it makes none for bonds, funds and B shares. The view should hide it for futures securities so that users are not offered an analysis that does not apply.

Today the security setter stores the value and then checks the market. It hides btn_all when the market is a bond, fund or B-share market, reading these through value.market.IsOneofBonds and the like as properties. Nothing in the view knows about futures, so a futures security goes down the normal path and keeps the button. The view cannot reliably infer "futures" from the market checks it already uses. Rather than add another market predicate, I plan a settable IsFuture property that the futures product's widget (108's) turns on, and the setter will OR it into the existing hide condition. This means IsFuture has to be set before the security is assigned, because the check runs only inside the setter. That ordering needs a look in the widget.

While touching the condition I am also moving to the Market accessor with IsOneofBonds(), IsOneOfFund() and IsOneOfStockB() as method calls. This matches how other files in the module now call IsOneOfShanghaiShenzhenStockA(). It needs the Weldalio.DataModel.Business using, and I am also adding aliases for RuntimeMonitor and WeiTuoTools. A test should assign a non-bond, non-fund security with IsFuture set and expect btn_all hidden. It should also confirm that the same security without the flag still gets the button.